In the restore window, the "last backup" label comes up in the wrong language. It is built from the language value held before the backup file's language line is read, not from the language of the program that made the backup. It should use the backup's own language.

In Frm_Main the code reads the backup's info file line by line. From line 3 it takes the last backup value into X_Last_Back. It then at once sets lbl_Avv_2.Text from the resource "String" & (351 + X_Lang_Val). Only after that does it split line 10 and assign X_Lang_Val. So the label uses whatever language value was set before that line is parsed. That is probably the default, or a leftover, not the language recorded in the file. The fix is purely an ordering one. I will parse line 10 first and then build the label, with nothing else changed. The later lines, such as line 11 with its exact "Y" check, stay as they are.

A test should write a backup while the program's language value is 1000. It then opens the restore form and checks that lbl_Avv_2 starts with String1351.